In the cart submission helper, the local variable and parameters that hold the NCR order helper are still named posDBHelper, and one doc comment calls it a "PosDBHelper instance". The type they hold is NCROrderHelper, so the name points readers at a class and role that no longer match. Anyone tracing ticket processing has to stop and work out what posDBHelper really is. The code should refer to this object by a name that matches its type and what it does, and its documentation should agree. Behaviour must not change at all.

SubmitTicketsAsync creates a new NCROrderHelper and stores it in a local called posDBHelper. That one instance is then used to read orders after _lastSyncCommitCart and is passed down a chain of private methods: ProcessUnpostedTicketAsync, GetCartToBeSubmitted, GetCustomer, and GetOrderPayments. Each of them takes it as a parameter also named posDBHelper, and all but ProcessUnpostedTicketAsync call GetPayments, GetLines, GetMiscCharge, or GetDefaultCustomerCode on it. The doc comment on ProcessUnpostedTicketAsync still says "PosDBHelper instance", which names a type the signature does not use.

The trouble is that the name no longer fits. The type is NCROrderHelper, and the methods called on it are order-level operations, not generic database access. A reader could easily think a separate PosDBHelper class is involved, or mix the parameter up with OrderHelper, which is the type of the ticket argument. I want orderHelper as the name. It matches the type and describes the job.

I could rename to ncrOrderHelper instead, to match the type even more closely. I prefer orderHelper: it is shorter and it lines up with the method names, and it is clear enough next to the ticket parameter of type OrderHelper because the types differ. I also considered leaving the parameters alone and fixing only the doc comment. That would keep the mismatch in every signature, so I am renaming the variable and every parameter it flows into consistently.

The scope is small. All of these methods are private, and the local lives inside SubmitTicketsAsync, so no caller outside the class sees any of these names. C# callers in this file pass the value by position, so renaming parameters changes no binding. Probably nothing uses named arguments for these private methods, but I will search the project for posDBHelper to confirm no other reference remains. GetOrderPayments has its parameter split across two lines, NCROrderHelper on one and the name on the next, so that one needs care. The ProcessUnpostedTicketAsync doc comment should say "NCROrderHelper instance" under the new param name.

Nothing in the logic changes. The ordering by TKT_DT, the counting of successes and failures, the choice to skip failed tickets, the ConfigureAwait(true) call, the misc charge added as a single line, and the case-insensitive default customer check all stay exactly as they are. I am deliberately not touching any of those comments or behaviours as part of this.

For testing, this is a pure rename, so a clean compile is the main check. Ideally an existing test of SubmitTicketsAsync or cart construction, if one exists, still passes unchanged: it should show that the same payments, lines, misc charge line, and customer are produced for a given ticket. I should still look for such a test rather than assume one is there.